Placing a Koffee lab in the editor, where the craft is not yet a vessel, is not covered by the upgrade-lab test. We want a Koffee lab built next to the stock upgrade lab and left running for a few editor frames, and we want that to finish without failure. This guards against crashes from code that expects a vessel.

The test loads the career save, enters the EDITOR scene, and builds only KoffeeUpgradeLab. It then prints the craft, researches basicScience and spaceExploration, builds a second lab, and checks that only the part built after the research gets the upgrade. At no point does a Koffee lab part exist in the editor and get updated frame by frame. Lab modules probably look up their vessel when they update. In the editor that vessel is probably absent, and nothing in this test would catch a failure there.

I'll put KoffeeLab into the first build alongside KoffeeUpgradeLab and run `frames 3` before the first `print craft`. The existing exit-code check `Assert.Equal(0, run.Code)` then also covers the editor frames, and a comment will say so. The rest of the test should still hold. The first print still shows the locked requirement text, and the split on "> print craft" still picks the same section.